MainPanel carries several misspelled identifiers that make the code harder to read and search. The public static handle is spelled `Instace`, which other classes such as ShopPanel have to type when they reach the panel, and it clashes with the `Instance` convention used by GameManager and AdsManager. The hold-state flag and the fire-refresh method have similar typos. The panel should expose its static handle as `MainPanel.Instance`, and its internal names should be spelled correctly. Runtime behaviour must stay exactly the same, and every caller should keep compiling.

MainPanel sets a public static field, `Instace`, in its constructor, so the most recently built panel becomes the global handle. Other panels read it; ShopPanel, for example, pulls `shop_type` through it in OnInitPanel. Inside the class, the press-and-hold logic in OnEnterGame is driven by a bool named `isCahangAn` alongside `_clickTime` and `isEnterGame`. The refresh routine calls a method named `OnSetHightFire`. None of these spellings means anything on its own. They are typos of `Instance`, `isChangAn` and `OnSetHighFire`, and they make the class look inconsistent next to `GameManager.Instance` and `AdsManager.Instance`.

This is a pure rename. The private flag and the private method only matter within this class, so renaming them touches nothing outside it. I also need to update the comment in OnEnterGame that names the flag, so it doesn't go stale. The public static field is the one with reach. Every external reference to `MainPanel.Instace` has to switch to `Instance` at the same time, or the build breaks. I know ShopPanel uses it, but I still need to search the whole project for other readers of `Instace` and fix each one. I considered keeping a deprecated `Instace` alias that forwards to `Instance`, to soften the change. That would leave two names for one thing, though, and this isn't a library with outside consumers, so a clean rename across the project is simpler.

Behaviour must not move at all. The constructor still assigns the static handle. OnShown and the teardown path still clear the hold flag, `_clickTime` and `isEnterGame`. OnEnterGame keeps the same conditions: the press must start off the UI, the hold threshold stays at 0.25 seconds, and releasing the mouse button resets state. The refresh still calls the fire method before OnBattleUpgrade. One risk is anything that finds these members by string, such as reflection, serialized field names or SendMessage-style calls. The static field isn't serialized and the method is private, so this is probably fine, but a quick text search for the old spellings will confirm it.

There is no new logic to test. The real check is that the project compiles with no remaining `Instace`, `isCahangAn` or `OnSetHightFire` anywhere. After that, a smoke pass should open the shop from the main panel and confirm the right tab is selected through `MainPanel.Instance.shop_type`. It should also press off the UI to enter the game and confirm the fire and level display still refresh.